The background-effect picker for symbols (none, halo, border) only works inside the symbol dialog. The layout ribbon needs the same picker so users can change a symbol frame's background effect there, and it has to react as soon as the user picks a different effect. Today the control lives with the dialogs and tells nobody when the selection changes.

Today SymbolPatternUserControl sits in the TeltaTro.Controls.Dialogs namespace. Its combo box offers None, Halo and Border, and a selection change only sets Changed. The dialog reads Changed and PatternInfo when it closes, which is enough there. The layout ribbon, though, has to apply a new effect to the selected symbol frame right away, probably through the SymbolFrameStyleChange path. So the ribbon needs a notification.

I'll move the class into TeltaTro.Controls, since it no longer belongs only to dialogs. I'll add a static event that passes the control as sender, so a ribbon handler can subscribe once without holding every instance. The dialog's copy raises it too, and subscribers have to filter by sender. Because the event is static, subscribers stay alive until they unsubscribe, so the ribbon side must detach its handler. The handler is attached after SelectedIndex is set to 0, so building the control raises nothing. PatternInfo will return a TTFSymbolPatternInfo built from the selected index with its two flags false, probably a more specific SymbolPatternInfo that callers already expect. That needs checking wherever the result is used. Callers that refer to the old namespace need their usings updated. A test should check that changing the selection sets Changed and raises the event once with that control as sender. It should check that construction raises nothing, and that PatternInfo reflects the selected index.